The SMTP server host and port in Config can only be read, so they always match the compiled constants. We need to point mail at a different server or port at runtime, for example from settings or in tests, without rebuilding the application.

Right now SmtpHost and SmtpPorta are shared read-only properties whose getters just return the constants SMTP_HOST and SMTP_PORTA. Nothing can override them. Any code that sends mail through these properties is therefore stuck with whatever was compiled in. The constants themselves have to stay, since other code may reference them directly. What I need is a settable value that starts out equal to the constant. A shared auto-property initialized from the constant does exactly that and stays source-compatible for readers.

I'm keeping SmtpUsuario and the other credential properties read-only for now, because only host and port need to vary. Because the values are shared and mutable, a change made in one place affects the whole process. Tests that set them should restore the originals afterwards. A test should check that both properties start out equal to SMTP_HOST and SMTP_PORTA, and that an assigned value is what the mail-sending code then uses. I still need to look at whether any caller reads the constants directly instead of the properties, since such a caller would ignore overrides.